The live mapper keeps a private set of every mapping it creates, but callers have no way to list those mappings. Code that needs to inspect, diagnose or clean up a mapper's mappings cannot do so today. Please expose the mapper's mappings as a read-only enumeration on the mapper. It should not show up in designers or debugger views. This matters for tooling and tests that must check which mappings a mapper holds.

Today the mapper tracks its mappings in _mappingSet, a HashSet of AbstractMapping compared by reference. Nothing outside the class can reach it. I want a public Mappings property typed as IEnumerable<AbstractMapping> that returns the set directly. Callers can then enumerate the mappings but get no Add or Remove through the declared type. I'm not taking a copy: a snapshot would allocate on every read, and the set already carries the identity semantics callers would expect. The property still hands out a live view, so enumerating it while mappings are being created or removed would probably throw. That risk needs a look at how callers use it. I mark it Browsable(false) and DebuggerBrowsable(Never), the latter like the neighbouring _mappingSources field, so designers and the debugger don't show it. NotNull states that the set is always there.

Alongside this, the reference comparer now lives in BriviNex.BaseLib.Collections.Generic.Internal and exposes Default instead of Instance. So this file needs that using directive, and both _mappingSet and the _mappingSources dictionary have to switch to ReferenceEqualityComparer<T>.Default. The same edit repeats across the other files that use the comparer. A test should create a few mappings through the mapper and check that Mappings yields exactly those instances, by reference. It should also check that a fresh mapper yields an empty sequence, not null.